When a hospital's Settings.PaymentSource is 1 (Hesabe), tapping "Add a new card" opens NewPaymentCardPage, but that page holds no state or commands and never loads anything, so no card gets registered. The Hesabe path should work like the HyperPay one: record a registration transaction, show Hesabe's registration page, read the result back from the server and list the new card.

Today GOTOPayment does one of two things. With PaymentSource 1 it only navigates to NewPaymentCardPage, either pushed or replacing the history when clear is set. Otherwise it calls GoToHyperPage, which finds the main family member, records a transaction of amount 1 with type "Registration", opens HyperPayPage and then sends CheckoutPayment. The HyperPay view model turns that message into a Register or pay URL and watches for the gateway's Result page. The Hesabe branch never records a transaction or sends a message, so its form has nothing to show. I will make NewPaymentCardPageViewModel derive from HyperPayPageViewModel and give it a virtual Gateway base address, so the Register, pay and Result URLs point at Hesabe without copying the message and result handling.

In GOTOPayment I reuse GoToHyperPage rather than write a second method that builds the same transaction. I add an open parameter that defaults to true, so existing callers still get HyperPayPage, and I call it with false after navigating to the Hesabe form. The order matters. The message is sent right after the navigation step and unregisters after its first delivery, so the form's view model has to be subscribed before the send. If no member has IsMain set, nothing is recorded and the Hesabe form stays blank, just as the HyperPay path does nothing in that case. Tests should check that with PaymentSource 1 the screen loads a /Hesabe/Register?id= URL, and that after a paid return the new card appears in the list. A balance top-up on Hesabe should load /Hesabe/pay?id=, which probably means PaymentPage also needs a look.